When a CANbus device's description is missing from the device repository, for example because the project was moved to a machine without it, the editor pages still try to offer editing that depends on the description. They should detect this and show only the stored configuration.

The editor class keeps _nProjectHandle and _deviceguid and a bChanged flag. Nothing in it tells the pages whether the device description behind the edited object is installed. Pages that build parameter views from the description probably misbehave or fail when APEnvironment.DeviceRepository has no matching device. I want one read-only property the pages can query. It checks that the object still exists through APEnvironment.ObjectMgr.ExistsObject, reads it, resolves it with DeviceHelper.GetDeviceObject, and asks the repository for dev.DeviceIdentification.

I compute the answer on each access instead of caching it. A description can be installed while the editor is open, and the object can be deleted. If any step fails, a missing object, a non-device object or a null repository result, the property returns false. Each page then still needs a look: it should branch on this property, hide controls that depend on the description, and fall back to a view of the configuration only. A test should cover three cases: a deleted object, an installed description, and an unknown device identification. Only the installed description should give true.